The telreTor bridge code, including its wrapper-call dispatch, is hard to read and maintain. The parameter node and the result node in the call loop are held in variables named `retNode` and `retnode`, which differ only by case. The delegate `elemIdFromStrId` returns an element, not an id. Some names say nothing (`something`, `first`, `text`, `json_parT`). Some Revit and regex types are fully qualified for no reason, and a few temporaries and casts add noise. I want the names to say what the code holds, with no change in behaviour.

The worst spot is the wrapper dispatch. `map.getProNode()` goes into `retNode`, which is really the incoming parameter node. Its text goes into `json_parT`, and the callback result goes into `retnode`. A reader can easily pass the wrong one to `m_WrapperCallback` or to `map.setProNode`. I will rename the input to `parNode` and its text to `sParText`, and the result text to `sResText`. That leaves `retnode` as the only "return" name. I will also drop the stray double semicolon on that line. The follow-up swap keeps its order: copy `s_tempWrapperCallback`, clear the field, then invoke. The copy gets the clearer name `followupCallback`, and because the field is still cleared before the call, a follow-up that registers another follow-up still re-arms the chain.

`elemIdFromStrId` becomes `elemFromStrId`, because its type is `Func<string, Element>` and every caller treats the result as an element. That covers the single-id mapping, the pair loop, and both regex branches. The enumerator in the two-point pick becomes `prompts` and its string becomes `prompt`. It still needs at least two values in the first attribute. A shorter list still fails the same way it does now, because `MoveNext` results are not checked. I am not changing that here.

Type names get simpler. `ElementGetters` is already used unqualified inside `GTechRadiatorCoordSys`, so the `pelriVio.UtilsMirror.Revit.` prefix on the linked-doc getter can go. `Element` and `SpatialElement` are already unqualified in this file, so `FamilyInstance` and `Wall` should resolve through the same Revit DB import. I still need to confirm that neither name clashes with another imported namespace. `Match` needs `System.Text.RegularExpressions` in scope, and I have to check the usings for that. If it is missing, I will add the using rather than keep the long name.

Several one-use locals go away. The project-info UniqueId is passed straight to `map.setString`. The exception message is read inline as `e.Message`. The version is parsed inline with `UInt32.Parse(App.sVersion)`, so a non-numeric version text still throws to the outer handler, which answers with 0. None of these changes the order of side effects.

The same cleanup reaches two other files. In ProNode, `getFirstAttr` and `getNextAttr` cast `m_attrs[...]` to `ProNodeAttr`. The cast is only removable if `m_attrs` is a typed list, not an `ArrayList`. I have to check its declaration before dropping it, or the build breaks. In the MD5-based short-string helper, `asciiEncodedHashBytes` is misleading because the bytes are a raw hash. `hashBytes` fits better, and `something` becomes `charValue`, the 5-bit index into `CharsetBase32`. The arithmetic stays the same.

Since nothing should change at runtime, the main check is that everything compiles with no new ambiguity warnings on the shortened type names. A test should pin down behaviour. A wrapper callback must receive the same parameter node the map delivered, and the INPUT/OUTPUT log text must be identical. A one-shot follow-up must run once and be cleared, unless it registers a new one. The hash helper should return the same string for a fixed input and length as it does now.